Two XML payloads sent to the prescription stored procedures are built fragilely. Reference keys are inserted as raw element text, so a key containing characters like "<" or "&" produces malformed XML and the check call fails. The date-of-prescription attribute is formatted with the current thread culture, so on some servers it may not match the fixed layout the procedures expect. Both payloads should be well-formed and culture-independent.

In the reference-key check, the code builds a "<keys>" document with a StringBuilder, appending each keys[i] between "<key>" tags exactly as given, then passes the string as a DbType.Xml parameter to MP_CheckReferenceKeysContainPrescriptionData. Any key holding XML-special characters breaks the document or changes its structure. I'll route each key through the class's EncodeXml helper before appending, and update the comment to say the text is XML-encoded. I'd rather do that than rewrite the builder around XmlDocument, because EncodeXml is probably already used elsewhere in the class and this keeps the change small. I still need to check that EncodeXml handles null or empty keys the way the old concatenation did.

For the prescription attribute, the comment says both XML builders share the "yyyyMMdd HH:mm:ss" pattern and the procedures require that exact layout. ToString without a provider uses the current culture, and that can swap the ':' time separator or the calendar. Passing CultureInfo.InvariantCulture fixes the output. The other builder probably needs the same check, and the file may need a System.Globalization import. Tests should cover a key containing "&" and "<", and date output under a culture with a non-Gregorian calendar or a different time separator.